When two signed-in sessions share one stored certificate record and one saves a device certificate first, an application certificate saved afterwards from the other session, which still holds the older view with nothing stored, must not be lost or wipe out the device certificate. Both certificates should survive, and the stored data should move to the next version. This needs a test that pins it down.

The certificate data service keeps a versioned record per account. A second session can read it while it is still empty and keep that stale view. If another session then writes a device certificate, the stored record reaches version 1. When the stale session later saves an application certificate, its save has to be reconciled with the newer stored data rather than blindly replacing it. If it isn't, either the device certificate for Entrance disappears or the application certificate is dropped because of the version mismatch. I only add a test here, so the existing merge behaviour in the service is what gets pinned down. If it fails, that service still needs a look.

The test opens two sessions and has the second read the stored certificates first so its view is stale. The first saves a device certificate with fingerprint "8F:21:AA:03". The second then saves a fresh application certificate. A third session reads the result independently of any cached state. It should see the application certificate's thumbprint, the device fingerprint still under Entrance, and Version equal to 2, showing that each save advanced the version once. I build it on the same SignedInAsync and NewApplicationCertificate helpers the neighbouring tests use.